Two things go wrong when our SCL toolkit builds communication data for a GOOSE control block. First, finding an access point's ConnectedAP through its back-references does not reliably give the ConnectedAP. Second, the P elements it creates under a GSE Address (VLAN-ID, VLAN-PRIORITY, MAC-Address, APPID) do not get the standard xsi:type attribute. Their type names end up under an attribute other than xsi:type. The toolkit should find the ConnectedAP that belongs to an access point. The written Address should carry proper xsi:type values, so the SCD stays schema-conformant and other engineering tools read it correctly.

To find the connected access point, the code walks `accPoint.RefList` and takes the first reference whose `ClassId` is `SclClassIdNet.Server`, then casts its parent to `SclConnectedAP`. The comment says the same thing. But the back-reference that a ConnectedAP leaves on its access point is probably the AP reference, not something classed as Server. So the loop either finds nothing and `connAP` stays null, or it picks up an unrelated reference whose parent is not a ConnectedAP, and the cast throws. I will match `SclClassIdNet.APRef` instead and update the comment to match. I could search every SubNetwork for a ConnectedAP with a matching iedName/apName, but that is more code and duplicates what the reference list already keeps for me. The first-match-and-break behaviour stays as it is. I still need to check how the code after the loop handles a null `connAP` when an access point is not connected at all.

The GSE address code creates each P with `CreateP(-1)`, sets `type`, and then calls `set_Value(SclNameIdNet.True_type, "tP_…")`. It is unclear which attribute `True_type` stands for. It is not the `xsi:type` that the SCL schema expects on these P elements. The fix is to use `SclNameIdNet.Xsi_type` in all four places: VLAN-ID, VLAN-PRIORITY, MAC-Address and APPID. The values, the contents and the handling of an empty multicast address or an empty APPID stay as they are. I should search the rest of the project for other `True_type` uses, because any remaining ones probably have the same flaw.

A test should load a station file with a ConnectedAP for an IED access point and check that the lookup returns that exact ConnectedAP. It should also create a GSE address, write the file, read it back, and check that each of the four P elements carries the expected `tP_…` value under xsi:type.